In the alarm audit trail page code, several local variables have names that say nothing about what they hold. The result of the data update calls is called `arr`, though it is a single number and not an array, and the random value for the report URL is called `v`. Rename these so the code reads correctly. Nothing about how the page behaves should change.

In the save routine, `ExecuteUpdateData` runs with "EquipmentMasterAlarmAuditTrail_Update" and its result goes into a `long` named `arr`. A nonzero value sets `isSaved`. The follow-up routine does the same thing: it opens a transaction, calls "FollowUp_Manage" in mode "A", stores the `Int64` result in another `arr`, and commits when that value is nonzero. The name `arr` suggests an array, but the value is a single id or count, so it misleads whoever reads these checks. The report routine draws a number from `Random.Next(0, 1000)` into `v` and adds it as the RND query parameter to the DatalogReportViewer.aspx path. The single letter gives no hint that this number only exists to make each report URL unique.

I'm renaming the update results to `returnId` and the random value to `randomNo`. I'm keeping the declared types as they are, including `long` in one method and `Int64` in the other, because they are the same type and the goal here is a rename only. Every variable is local to its method, so nothing outside the file refers to them, and the stored-procedure names, modes, conditions and URL parameters stay the same. There is no logic to test. The check is that the project still compiles and that saving, follow-up and report generation work as before.